The data-processing code in the app is full of explicit casts that do nothing, such as converting values to float that are already float. They make long object initialisers and the photon-count correction formulas harder to read and suggest type mismatches that don't exist. I want these redundant casts gone, with the computed values and the output unchanged.

Where FluxRawData is built from pmtDatas, every environmental field (Humidity, Temperature, InnerHumidity, InnerTemperature, LaserTemperature) goes through a (float) cast. This only compiles without the cast if the source properties are already float or implicitly convertible to float, so I need to confirm that before dropping it. If any of them is double, removing the cast breaks the build, and that would mean the cast is doing real work. The c1 expression divides detectorFreqResolution * 0.150f by ((float)photon * spatialResolution). A sibling method already computes the same quantity as para without casting photon, which suggests spatialResolution is probably float and the product is promoted anyway. So the cast doesn't change the result, and removing it makes the two formulas match.

The same cleanup applies elsewhere. In the dead-time correction, rawA[i] and rawB[i] are divided by a float denominator (1.0f - raw * para), so the (float) on the numerator is redundant. In the CSV file-name builder, timeR is passed to string.Format under a null check. Dropping (int) keeps the name the same only if timeR is an integer nullable, which I still need to check. A test should pin down c1 and the corrected A/B arrays for a fixed input, the FluxRawData field values, and the generated file name, and all of these should be identical before and after.